A device found by discovery and stored reads back broken: its online state is never set, so reading the stored device from Resources throws. Discovered devices that answer should be stored as online, so they can be read back, listed and configured.

GetDeviceBaseInfo fills the DeviceEntity from the device's system values: its type from ht, the name, description, location and up time. When it answers, it also sets ROCommunity from deviceInfo[2] and RWCommunity from strRWCommunity. Nothing sets IsOnline, so the device goes to the database with that value unset. The test notes that an unset IsOnline is what makes GetResources throw. The new configuration view, which lists a model's devices from Resources, probably runs into the same problem.

I'll set IsOnline to 1 in the same branch that sets the communities, since that branch is where the device is known to have answered. I could instead default the value when reading, but the discovery step is where we actually know the device is reachable. When the device does not answer, or its type is not in ht, the summary says the result is null, so there is no online state to record. I'll update the summary to say the device is marked online. In the discovery test, after ModifyDataToDataBase, GetResources(SwitchMac) should succeed and return IsOnline equal to 1.